Two places in the character code pick out buffs by bare index: one deactivates buff 13 when the avatar rises from its knees, the other special-cases buff effect 14. These magic numbers hide which buffs are meant and break silently if buff order changes. They should refer to buffs by name.

When the character gets up from the knee state, the code sets buffs[13].isActive to false. In the buff effect update loop, index 14 gets its own handling: the effect is parented to the character transform and placed 0.2 units above it. Going by context, 13 is probably the regeneration buff granted while kneeling, and 14 looks like the finishing-adrenaline effect. A reader can't tell that from the literals, and if the buff table is reordered, both sites keep running against the wrong entries with no error.

I'll replace both literals with casts from the existing BuffType enum, using KneeStateRegen and FinishingAdrenaline. Behaviour stays the same only if those members really equal 13 and 14, so I need to check the enum before relying on it. Other hard-coded buff indices in the project still need a look too. A useful test is that rising from the knee state clears KneeStateRegen. Another is that the FinishingAdrenaline effect stays parented to the character.